The CompletionTimestamp on a Banksman message is currently formatted the way dates are formatted for file names. It should instead use the SQL-style date string that consumers of this value expect. The existing precedence between the two source timestamps should stay as it is.

Today CompletionTimestamp is built from MatJob_LoadingCompletionTimestamp when it has a value. Otherwise it falls back to MatJob_TimeOnRouteToDeliver, and it becomes an empty string when neither is set. Both non-empty branches go through DateHelper.GetDateAsFormattedStringForFileNaming. That format suits file names, but it is probably wrong for a timestamp field that is stored or parsed as a date downstream. The fix is to call DateHelper.GetDateAsSQLFormattedString in both branches.

I keep the nested ternary, its ordering and the empty-string fallback exactly as they are, and the comment above them still describes them accurately. Both branches have to change together, or the output format would depend on which timestamp happened to be present. I should check that whatever reads CompletionTimestamp expects the SQL format and does not parse the old one.

A test should cover four cases: only the loading time set, only the on-route time set, both set (loading wins), and neither set (empty string). It should assert the SQL-formatted output in each case.